The file open and save code still uses old enum member names: the Direct license type, the MLV5_0301 output version and the Opened open state. The enums have since been renamed across the project, with sibling files moving to names such as Online, MLV6/MLV5, Layout and OpenedEditOK. Until this file uses the current names, it probably does not build against the renamed enums, and its state values disagree with the checks made elsewhere. The behaviour of save and open should otherwise stay as it is.

Three places in this file need the new names. The Save path falls back to Save As for an offline session that cannot reach the server, and it picks that case by comparing the license type to LicenseAuthenticationType.Direct. When an old MLV5 file is saved as the latest MLV5 version, the code stamps FileVersion 30, sets FileFormat to MLV5 and sets OutputFileVersion to EnumMLFileVersion.MLV5_0301. After a successful open, SetMyField records EnumOpenState.Opened.

Other call sites now compare the license against LicenseAuthenticationType.Online, so I use Online here too and keep the offline fallback in line with them. The version member becomes Ver30, which matches the literal 30 written just above it. I also update the nearby comment so it no longer names the old member. For the open state I use OpenedEditOK. The close prompt elsewhere now overwrites in place when the state is OpenedEditOK, where it used to check Saved or SasFile. A file recorded as OpenedEditOK on open therefore probably gets an in-place save from that prompt and not Save As, and I should confirm that this is intended rather than just a rename. I leave the stream handoff and the null-out that stops finally from closing the stream untouched.

The remaining files that use these enums still need a look for leftover old names. A test should check that a freshly opened file reports OpenedEditOK, and that saving an old MLV5 file as the latest version leaves FileVersion at 30 and OutputFileVersion at Ver30. It is probably worth asserting that Ver30 and 30 agree.